The local variable in `Skill_Clone.CreateClone` that holds the freshly spawned clone is called `cloneTemp`. The name suggests a throwaway or temporary object, but it is actually the clone that gets tracked in the list and configured for the player. I'd like it to have a clearer name so the method reads accurately. Clone spawning and limiting should behave exactly as before.

`CreateClone` declares one `GameObject` local, instantiates `clonePrefab` into it in each branch, and then calls `SetupClone` on its `Clone_Skill_Controller`. The branches differ in what else happens. Below `maxCloneNumber` it increments the count and adds the instance to `cloneInList`. At the cap it takes the oldest entry at index 0, removes it, calls `StartCloneDisappear(true)` on it, and adds the new instance. Otherwise it only logs that the current number cannot exceed the max.

The object is the real, newly created clone in every path, so `cloneTemp` misleads readers. I'll rename it to `newClone`. That name also separates it from the local `clone` used for the evicted entry in the at-cap branch.

This is a rename only. I won't restructure the branches or fold the repeated `Instantiate` and `Add` calls together, because doing that alongside the rename would mix a behaviour-sensitive change into a cosmetic one. The variable is local to the method, so nothing outside it needs updating. I'll rename every assignment and the final `SetupClone` call together so no stale reference remains.

A test should confirm the existing behaviour is unchanged:
- Spawning up to the max grows the list.
- Spawning at the max evicts the oldest clone and keeps the count steady.
- Each spawned clone receives the position, duration and facing passed to `SetupClone`.